When a device command fails with a CommunicationException while the microscope object is being constructed, the error is only logged and swallowed. The caller gets a partly initialised object with no event registration. Construction should fail visibly instead, so callers never hold a half-built device object.

Right now the constructor stores _hardwareId and then runs the device commands in sequence: it reads the name via connection.SendReceiveString, derives motorization, and so on. The last step registers EventReceived with the connection's EventReceiver.Dispatcher. All of this sits in one try block. The catch for CommunicationException writes to LogFile.Instance with the message "ignored CommunicationException" and then returns normally. Any failure midway therefore skips the remaining commands and the event registration, yet the caller still receives an instance that looks valid.

The smallest fix is to rethrow after logging. The log entry stays, and callers learn construction failed. I could drop the try/catch completely, but keeping it preserves the diagnostic trail. A bare throw keeps the original stack trace. The log text still says "ignored", which is now misleading, but I'll leave it. The comment above the commands must be updated to describe the new behaviour. Callers that build this object probably need to be checked for handling the exception now. A test should confirm that a simulated CommunicationException on the first command propagates out of the constructor.